DisplayFormat loses settings. Building one with a back colour leaves BackColor at its Gray default instead of the colour passed in. Copying a DisplayFormat drops UseRelativePositioning, RelativeXOffset, RelativeYOffset and OverrideParentPosition, so copied formats lay out in the wrong place. Constructed and copied formats should keep everything they were given.

The full DisplayFormat constructor takes pBackColor but never assigns it to _backColor. It sets font, width, left, alignment, height, top and fore colour, so BackColor stays Gray. The copy constructor clones the font and copies width, left, back and fore colour and LayoutLeft. It never reads UseRelativePositioning, RelativeXOffset, RelativeYOffset or OverrideParentPosition, so a copy falls back to the defaults for those. Any caller that copies a format and then relies on relative layout gets the wrong position. The fix is to assign _backColor from pBackColor next to the fore colour, and to copy the four positioning values in the copy constructor through their public properties, the same way the fields already copied there are read. I won't reroute the constructors through each other, because the copy constructor has to clone the Font anyway.

A test should build a format with Color.Red back and Color.Blue fore and set the relative-positioning properties to true, 7, 9 and true. It should check that both the original and a copy report the same back colour, offsets and flags.